The result screen handler in SmallGameResultHandler2 is hard to read because its local variables have meaningless names like flag, num2, num4, num7, num10 and array. Anyone working on the score breakdown, the best-score and star layout, or the arrow-key navigation has to trace every use to know what a value means. Please give these locals names that say what they hold: the keyboard state, the index before a move, the label width, the per-line scores and total, the evaluation level, and the X positions. Behaviour, layout and scoring must stay exactly as they are.

This class has two places where the anonymous locals hurt. In the input-handling branch, a bool called flag receives xplayInput.GetKeyboardState() and goes to xplayUI.ShowEffect. An int called num2 stores xplayUI.Index before NextIndexShowEffectObject is called for left or right, so PlaySound(0) runs only when the index actually moved. In the result-setup code, a float num2 holds the right edge of the label (either lineTexts or localTextures, depending on whether buildLocal is en_US) before textOffset is added. An int[4] called array holds the weighted per-row scores, num4 is their sum, num7 is the evaluation level from updateEvaluateLevel (0 when isDead), num10 is that level times getEvaluateCoefficient, and num5, num8 and num11 are X coordinates for the best-score text, the coin star and the evaluation text.

The problem is only readability. Nothing is computed wrongly. The names just give no sign of purpose, and several of them repeat across scopes. num2 means a bool-adjacent index in one method and a pixel width in another. That makes it easy to confuse values when editing the scoring or layout.

I will rename in place and keep the structure as is. flag becomes isKeyboardOn and the saved index becomes lastIndex. The label edge becomes width, the array becomes score, and the sum becomes totalScore. num7 becomes evaluate and num10 becomes evaluateScore. The three coordinates become bestX, starX and evaluateX. I am leaving the loop counter num and the pixelOffset/pixelOffset2/pixelOffset3 locals alone because they are either conventional or already descriptive enough. I considered going further, for example pulling the score calculation into a helper or replacing the magic indices into scoreTexts and ScoreWeight with named constants. That would change the shape of the code and raise the risk of slips in a file with no tests around it, so a pure rename keeps the review trivial.

The thing to watch is every use of each local, including the ones far from its declaration. num10 is used again much later in updatePlayerMoney, after the unlock and bullet-purchase logic, so it must become evaluateScore there too. Otherwise the code either fails to compile or, worse, binds to some other identifier. Likewise num7 gates the updateLevelProgress call after calcFieldPosition. I also have to check that none of the new names collides with a field of this class or shadows one. score, width, evaluate and lastIndex are generic enough that a member with the same name could exist. A local would silently shadow it, so I need to look over the class's fields before settling. Declaring the same local name in two methods is fine.

Since these are locals only, no other file should need to change. The public surface, serialized fields and the calls to ConstInstance and xplayUI stay identical.

For verification, the code must compile, and a result screen run should show unchanged output. That means the same three row scores and total, the same best-score text and offset in both the en_US and localized layouts, the same number of stars for a given total, an empty evaluation line when the player died, and the same money credited, which is args[2] times ScoreWeight[3] plus the evaluation bonus. Left and right arrows should still play the sound only when the selection index actually changes.